The game scripts carry local variables that are assigned and never read, such as answer lengths and the index of the special letter. They also carry a redundant float cast in the letter-circle angle calculation. These produce compiler warnings and confuse readers about what the code depends on. The leftovers should be cleaned out without changing any gameplay behaviour.

In PVEGame, the loop that fills dic_ans_ind computes the length of each answer into a local that nothing uses. The completion branch that marks ans_correctness does the same, followed by several blank lines. The special-letter shake code calls all_letters.IndexOf(specialLetter) into ind, then iterates letters comparing characters directly, so ind is never read. These are warnings and noise, not bugs. Deleting them is the honest fix; suppressing the warnings would leave the misleading lines in place. MainGame has the same dead specInd and GridGame has the same dead gridLen, so I clean those in the same pass for consistency. Other scripts probably have similar leftovers and still need a look.

In the angle step, 360f is already a float, so dividing by the int LetterCount promotes to float anyway. Dropping the cast keeps the same float division, and the comment about radians stays accurate. The length and IndexOf calls have no side effects, so behaviour is unchanged. A regression check only needs to confirm that the project compiles without those warnings and that letter positions and answer completion behave as before.